In the attendance table loader, the local variable that holds each parsed row is named `achieveData`, which suggests achievement data rather than attendance data. This is likely copied from another loader and misleads anyone reading or debugging the attendance rewards code. The name should match what the row holds, with no change in behaviour.

In `AttendanceTableManager`, each XML node with child nodes becomes a new `AttendData`. Its `day`, `reward1` and `reward2` elements are parsed with `int.Parse` into `_day`, `_coinCount` and `_heartCount`. The object is then added to `_attendDataDic` keyed by `_day`, or it is logged through `D.Log` if that day already exists, so the first row wins. All of this is right. The only problem is that the local is called `achieveData`, which points readers toward achievement tables. I'm renaming it to `attendData`, which matches the type and the dictionary name.

This is a pure rename within one method. The parsing, the duplicate check, the log message text and the insertion order all stay exactly as they are. I'm leaving the comments about `int.Parse` throwing on bad input alone, because they describe behaviour that doesn't change here. The variable is local, so nothing outside the method is affected. No new test is needed. If loader tests already exist, they should keep passing unchanged, including the case where a duplicate day keeps the first row.